On Mono, choosing Exit from the tray menu does not end the taskbar program. The process keeps running after the form is disposed, because the tray icon is still visible at shutdown. Exit should remove the icon from the tray and let the process actually end.

Right now ExitItemClick disposes the taskbar form and then calls context.ExitThread(). The existing comment counts on disposing the form to dispose the components container, which should take the tray icon out of the tray. Under Mono that is not enough. The NotifyIcon is still marked visible when the process shuts down, Mono finalizes it again, and the process never exits. The fix I want is to set notifyIcon.Visible to false before the dispose, so the icon is already hidden by the time finalization could run. I'll keep the dispose-then-ExitThread order as it is and rewrite the comment to explain why the icon is hidden first.

The test ExitEndsTheTrayProgram already checks that the taskbar is disposed. It should also read the private notifyIcon field off that taskbar instance and assert that Visible is false. That pins down the hide step, which is the part that actually matters for Mono shutdown.